When a transfer has any unspecified, failed or error entries, its Outcome is reported as Failure. It should be reported as Error instead, so that history and notifications show error-graded transfers under the outcome that matches what actually went wrong.

Today the Outcome property returns SSNOutcome.Failure whenever Unspecified, Failed or Errors is non-zero. Otherwise it returns Warning if Warnings is non-zero and Success if not. The doc comment describes the same grading, with the example that one error gives Failure whatever the other counts are. I want that bad branch to return SSNOutcome.Error. The condition, its order and the warning/success fallback stay exactly as they are, and I'll update the summary so both the rule and the example say Error.

The enum probably already has an Error member, but I need to confirm that. I also need to find every consumer that compares Outcome against Failure, such as filters, notifications, reporting and stored history. Those may need to accept Error too, and older records may still hold Failure. Tests should pin down four cases: one error with other counts gives Error; a non-zero Unspecified or Failed alone gives Error; 10 succeeded with 2 warnings gives Warning; all zero gives Success.